When a player opens the upgrade preview for a built tower, the unit information panel should show every stat with a name next to its value. Today nothing guards this, so a row could show a bare number with no label and no test would fail. A regression test is wanted.

The existing test already drives the tower foundation flow. It picks a tower, sees the "hud_missing_resources" callout when resources run short, and asserts that no tower was built. I want to extend that same scenario rather than write a new fixture. I set `gameplay.resources` to 100, choose again, click "TowerFoundation1" and then the first item clone to open the upgrade preview, and wait half a second so the panel finishes laying out.

The check scans the Screen() dump for "StatValue" and "StatTitle" text lines indented by two spaces. Each value should have a title, so the two counts must be equal. I also bound the value count between 5 and 20. That catches an empty or broken panel without tying the test to an exact stat count that could change when the unit data is tuned. Matching on the "  text " prefix counts only rows at that indent level, not other text nodes.